In the share data-access code, some local variables are misnamed. A value read from the UserThreadID column is held in `userID` in one loop and in the misspelled `usetThreadID` in another. Readers can mistake a thread-link ID for a user ID. The names should match what the values hold, and behaviour should stay exactly as it is.

There are two loops over data rows that both read `dr["UserThreadID"]`. The first parses it into a local called `userID` and adds it to `ids` when it is positive. That name suggests a user's ID when the value is really a user-thread ID. The second loop parses the same column into `usetThreadID`, which looks like a typo, and stores it under `KVs[threadID]`. I'm renaming both locals to `userThreadID` so each name matches its column and the two loops read the same way. The same cleanup is going on elsewhere in the share code: comment lists named as threads and application IDs named as group IDs.

This is a rename only, so the logic has to stay the same. TryParse still leaves 0 for unparsable or null values, only positive values go into `ids`, and the indexer still overwrites, so a later row wins. The `cmd.Clone()` call, whose result is discarded, is out of scope here. No test should change. Existing tests of these lookups should pass unchanged and build cleanly.